The drawing secondary-data and issue-number commands still run on the old data stack. The secondary data goes through Entity Framework 6 and its command timeout API. The issue numbers go through a separate LINQ to SQL context. The project is moving its data access to Entity Framework Core, and these commands stand in the way of dropping EF6 and the LINQ to SQL layer. Both commands should read through the same EF Core context and keep the 300-second allowance for large projects. They should return the same data as before, including the custom-title flags.

Right now the secondary-data command gets `ctx.DbContext` from the EF manager and sets `dc.Database.CommandTimeout = 300`. That is the EF6 property form. The query projects `IsCustomTitle1` and `IsCustomTitle2` straight from drawing columns. The issue-number command opens a separate `ContextManager<DataBaseDataContext>` on `DataBase.ConnectionString` and sets `dc.CommandTimeout = 300` on the LINQ to SQL context. So the file depends on `System.Data.Entity`, `System.Data.Entity.Core.Objects`, and both DalLinq namespaces. All of these have to go once the DAL is EF Core.

In EF Core the timeout is set through `Database.SetCommandTimeout(300)`, so both commands keep the 300 seconds. I'm switching the issue query to `DbContextManager<EfDbContext>` with `ConnectionStringHelper.ConnectionString`. That way it shares the EF context style used by the secondary data, rather than moving to some other context just for this one command. The `EfDbContext` alias is there because another name in scope probably collides; similar files use the same alias.

The EF Core drawing entity probably no longer maps `IsCustomTitle1` or `IsCustomTitle2`. I'm deriving each flag as "title is not null", which assumes a custom title is exactly one that is stored. That assumption still needs checking against the old column semantics, for example whether an empty string counts. The batching comment about the `Contains` list stays relevant, because EF Core also turns it into an IN list.

The `ToDictionary` duplicate-Id risk is unchanged. The remaining issue-query code may still use LINQ to SQL idioms that need a look. Other business classes, such as the drawing group list, also move off DalLinq, though the drawing group list creates its own `EfDbContext` directly rather than through `DbContextManager`.

Tests should pin down three things. The custom-title flags should be true when a title is present and false when it is null. Issue numbers per revision should match the old results across batch boundaries. Large projects should still complete within the timeout.